The dictionary TryGetValue helpers are documented to treat a stored null as found and hand back a default value. When T is a value type such as int, they throw instead of returning true with default. Null entries should behave as documented for every T.

Both overloads set wasSet when the key exists and foundValue is null or already a T. They then assign value as default only when wasSet is false, and otherwise cast with (T)foundValue. For a reference or nullable T, casting null works. For a non-nullable value type, unboxing null throws a NullReferenceException. So the "null counts as found" rule in the comment only holds for some T. I'll keep wasSet and the return value exactly as they are, and just widen the condition so a null foundValue also yields default. I don't want to narrow the match test to exclude nulls, because the comment and callers rely on getting true for a stored null.

The same cast pattern appears in other copies of these helpers, including one that casts value1 directly. Each of them needs the same guard. A test should store null under a key and call the helper with int and with string. Both calls should return true, with 0 and null respectively. A mismatched type should still return false.